Code in the Infragistics.Win.UltraWinDock namespace calls the shared helper class as plain `Utilities`. With the dock assembly's current set of types, that name no longer reliably refers to `Infragistics.Win.Utilities`. The dock code must build cleanly again and still use the shared helpers. Those helpers decide whether to assert permissions, strip mnemonics and create brushes and pens. Their behavior must stay exactly as before.

This file and its neighbours sit inside `namespace Infragistics.Win.UltraWinDock` and write `Utilities.CanAssert` before each permission `Assert()`. Examples are the member-access permission, the `UIPermission` used around `Form.ActiveForm`, and the safe-window permission that is asserted and then demanded. C# resolves a simple type name from the innermost enclosing namespace outward. If anything named `Utilities` is reachable in `Infragistics.Win.UltraWinDock`, the name binds there instead of to `Infragistics.Win.Utilities`. Such a type probably exists now, or is brought in through another file's usings. The result is compile errors on members like `CanAssert`, or a quiet binding to the wrong member.

I'll write the fully qualified `Infragistics.Win.Utilities` at every call site. A per-file using alias would also work, but every file would need it, and a reader would have to look up what the alias means. Renaming whatever type collides would ripple into code that depends on it. Qualification has to cover every use in the assembly, not just this file. That includes `StripMnemonics`, `GetInheritanceAttribute`, `CreateSolidBrush`, `CreatePen`, `GetNonSystemColor` and `GetLocalizedShortcutString` elsewhere. The control flow stays the same: assert only when `CanAssert` is true, then demand the safe-window permission. The main check is that the assembly compiles. A light test should confirm that the permission-guarded paths, such as creating the unmanaged MDI child form, still behave as before.